Across the Corgi Engine ability scripts, effect and projectile spawning still wraps `Instantiate` results in redundant `(GameObject)` casts or `as GameObject` conversions. We want these spawn sites to read cleanly and consistently, so the casting noise stops being copied into new abilities, with no change in behaviour.

In this ability, the loop over `Effects` converts `Instantiate(g)` with `as GameObject`, and `SpawnProjectile` casts `Instantiate(BombProjectile)` with `(GameObject)`. Both arguments are probably already typed `GameObject`. If so, the generic `Instantiate<T>` overload is chosen and returns `GameObject`, which makes both conversions redundant. Other ability scripts carry the same pattern, mixing the two cast styles. I'll strip both conversions here and do the same in those files, including the ghoul, skeleton and totem summons.

Behaviour should not change. The `nextGameObject == null` check still works against the typed result. Parenting to the `Character` and the direction logic stay as they are. One thing to confirm is that each field passed in, such as `BombProjectile`, really is declared as `GameObject` and not as a base `Object`; otherwise the assignment won't compile. A compile plus a quick play check that bombs and effects still spawn and get parented correctly is enough.